The reactive tree in the test world has no feedback when it is hit or felled: no chip particle, no chop sound, and no fall particle. The tree should show and sound like the real game does, and the gathering test should check it. That way a broken wiring of these effects gets caught, not only the hp, loot and bag.

Right now the test presses Interaction three times in one loop, waits, and then checks that the tree is destructed and deactivated and that one Wood lands in the bag. Nothing asserts on effects, because the built tree has none. I am wiring the tree's Gatherable events the way the inspector would: onHit plays a GatheringFX on a child HitParticle and a GatheringSound that picks one of three clips named chop0 to chop2. onDestructed plays a GatheringDestructionFX that spawns a copy of FallParticle at the tree. GatheringSound is internal to the game's assembly, so I reach it by type name and reflection. I call the builder from ChunkGathering after the loot thrower.

In the test I split off the first hit. After it I assert that HitParticle's ParticleSystem is playing and that the AudioSource clip name starts with "chop". That assertion tolerates the random clip choice. The other two hits stay in a loop. After the fall, I check that "FallParticle(Clone)" sits at the tree's position. I make this check before asserting the tree is inactive, and within its two-second lifetime.